FarmMonitorManager still stores the most recent added and removed server lists on the instance, even though each queued monitoring job already receives its own lists. This shared, overwritten state is misleading and could be read by mistake. I want it gone, along with an outdated comment.

When a farm change arrives, the manager copies the added and removed server lists into the private fields addedServers and removedServers. It then queues MonitorFarm on the thread pool, passing the same two lists as the work item's state array. The comment right above explains that each work item gets its own pair of lists, so a later change cannot replace an earlier one. The fields do not defeat that intent, since each work item still gets its own lists, but a second change overwrites them before earlier work runs. MonitorFarm probably works only from its state argument, so the fields look write-only. They are private, so I only need to search this class to confirm nothing reads them, and then delete the fields and their assignments.

Inside the add loop, the comment saying Add throws if a listener already exists is now noise. The ContainsKey check just before it skips addresses already present, so the throw cannot happen there. I'll drop the comment and keep the check. Behaviour should not change. A test should queue two changes back to back and confirm that each run sees its own lists and that a duplicate address gets no second listener.